GameEnvironment and CollectibleType each carry alias members: City, Tropical, Countryside and Remote for the environments, and GameCoin and COIN for the coin. Every value should have one name, so code stops spelling the same thing several ways and needs no workarounds to list values.

Today GameEnvironment declares City, Tropical, Countryside and Remote after the primary names, as equal values of DownTown, Beach, Park and TrainStation. A comment says they are declared last so that ToString() returns the primary name. CollectibleType does the same with GameCoin and COIN equal to Coin. The aliases leak into callers. PreyAudioHelper keys its tables by City, Tropical, Countryside and Remote. GameController uses GameCoin, while the coin handlers use COIN. MissionsTester and the serialised-field code both have to run Distinct over Enum.GetValues so that the duplicates drop out.

I'll remove the aliases and leave a single name per value, rather than keep them and add more filtering. The numeric values stay the same, because DownTown is still 1 and the rest follow it in order. Any stored ints or mission data should therefore map as before. I still need to check saved data or assets that hold alias names as strings, since those would no longer parse. All callers move to DownTown, Beach, Park, TrainStation and Coin. MissionsTester can then use Enum.GetNames, and the serialiser can drop Distinct.

A test should pin down that coins reported by GameController, which come in 1 or 2 at a time, still complete the coin mission. It should also check that each environment's prey sounds still resolve.